Two tests in this suite, the student searching tasks by name and the teacher filtering sent tasks by class, each build the same second task ("Slab quiz" by Li Ming, type 2) by hand inside their setup lambdas. The copies have already drifted: one uses task id 9 and the other id 8, and only the class id is meant to differ. I want that second task defined once and shared, so both tests read as short setup lines, rely on the same data, and cannot fall out of step when the fixture changes.

Right now StudentSearchesTheTasksByName and TeacherFiltersTheSentTasksByClass each pass a multi-line lambda to App. The lambda calls SentTask(s), then adds a "tasks" record parsed from a JSON literal and a "usertasks" record linking that task to student Uid 2 in some class. The JSON is identical in both except for ID/TaskID, which is 9 in the search test and 8 in the filter test. The usertasks Cid is 11 in the first and 901 in the second, and that is the difference that actually matters.

I'll pull this into a static helper next to SentTask. It takes the Server and the class id, always uses id 8, and keeps teacher 1, the "Slab quiz" name, type 2, data source 1, lore point 1001 and the same create time. Each test's setup then becomes a one-line lambda: SentTask(s) followed by the helper with 11 or 901. Taking only the class id as a parameter, and not the task id too, is deliberate. Nothing suggests the id needs to vary, and a fixed id is how the copies stop drifting apart. A summary comment on the helper will state the id, type and recipient so readers don't have to parse the JSON.

The risk is the search test moving from id 9 to id 8. I still need to check that nothing in it refers to task 9 directly, such as a detail lookup or an assertion on an id. It probably matches rows by task name only. I also need to confirm that SentTask doesn't already create a task with id 8, since that would collide in the store. The filter test already pairs SentTask with id 8, so that case probably works.

No production code changes. The two tests should keep asserting exactly what they did before: the student's name search finds "Slab quiz" next to the sent task, and the teacher's class filter shows or hides it based on Cid. If both still pass with the shared helper, the refactor has preserved behaviour.